In the MT0214 sort and search setup, the field that sets the third sort key in every radio-button branch is a bare index, 20. The loop that marks fields for retrieval also stops at a literal 60. Elsewhere the form now refers to its fields by named constants. These hard-coded numbers are easy to get out of step with that layout. I want this routine to name the slip-number field explicitly and to take its upper loop bound from the form's item count, so a future layout change cannot quietly break sorting or retrieval.

Right now each of the four branches on ModMT0214_Main.gintRbnFlag sets intOrderBy on gPara基本 entries 3, 1, 20 and then one more entry (6, 7, 16 or 17). After that, sub検索条件設定 runs and a loop from 2 through 60 sets gpara取得M[intRow].blnGetFlag to true and gpara取得T[intRow].blnGetFlag to false. Index 20 is the slip number. Other parts of the form already use C_伝票番号 in that position, for example in the switch that picks calendar, table or nothing per field, where case C_伝票番号 sits with the other named cases. So this literal is an inconsistency waiting to drift.

I'll use C_伝票番号 in all four branches rather than fixing only one. That keeps the sort order the same as long as the constant equals 20, which I should confirm against where it is declared. For the loop, mintMax_項目 is the natural bound. I need to check that it holds 60, or at least that gpara取得M and gpara取得T are sized to cover it. If it is larger than the arrays, the loop throws. If it is smaller, some fields stop being fetched. The other literal indices here (1, 3, 6, 7, 16, 17) stay as they are for now. I could name them too, but I'll keep this change narrow.

A test should run each gintRbnFlag value from 1 to 4 and check that the slip-number entry gets intOrderBy 3. It should also check that every row from 2 through mintMax_項目 ends up with the M flag true and the T flag false.